When no From/To dates are given, GetEventsAsync should default to the current UTC day, from midnight UTC to the next midnight UTC. Today the default window moves with the machine's time zone, so servers in different zones get different event listings.

When filter.From or filter.To is null, GetEventsAsync falls back to DateTimeOffset.UtcNow.Date and UtcNow.Date.AddDays(1). Date returns a plain DateTime with Kind Unspecified. Turning it into the DateTimeOffset that BetfairBrowse takes applies the local time zone offset. So "today 00:00" is read as local midnight, not UTC midnight, and the window is shifted by the host's offset. On a UTC host nothing goes wrong, which is probably why this was missed.

The fix is to build each default with new DateTimeOffset(..., TimeSpan.Zero), which pins the offset to UTC. Calling SpecifyKind would also work, but an explicit zero offset is the clearest and only touches the two fallbacks. Caller-supplied From/To values still pass through unchanged. A test should run with a non-UTC local zone and check that both defaults have Offset zero, with From at midnight UTC today and To exactly one day later.